The client test suite does not cover two partner-facing behaviours. The first is enrolling a user whose login already exists. The suite should check that this returns the enroll-failure error and that the message names the conflicting login, so integrators can tell the user what went wrong. The second is validating an OTP while asking for offline codes. The suite should check that the call succeeds and returns the requested number of upcoming codes as a comma-separated string. Offline login depends on that list being exact.

The existing tests use the client against a fixture server. They check partner login failures for FindUser and GetDeviceProvisionData in the error-path test, and the HOTP sequence for "emil" through ValidateOtp and SynchronizeDevice. Nothing exercises enrolling a duplicate login. Nothing asks ValidateOtp for offline codes either, so the client probably lacks an overload that takes a count and a response field to carry the codes. Those client-side pieces, such as an extra ValidateOtp parameter and an OfflineCodes property on SyleLioClientResponseValidate, still need checking or adding, along with the server handling.

For the duplicate case I reuse "carl", who the fixture already knows, and call EnrollUser with valid partner credentials. I assert the ErrorCode equals ErrorCodes.EnrollUserFailed and that ErrorMsg contains "carl". Asserting on the full message text would be brittle, so I only check for the login.

For offline codes I extend the emil sequence. After counter 62 is consumed, I validate the code for counter 63 and request 3 offline codes. The expected value is the HOTP codes for counters 64, 65 and 66, joined by commas, in ascending order. That pins down the start point as the counter after the accepted one, not the accepted one. It also pins down the count, the separator and the ordering. One edge worth remembering is that handing out those codes probably should advance or reserve counters. I don't assert that here, but it deserves a look.